The corps-counting methods on Province (CountCorpsOf, CountCorpsInBattle, CountCorpsNotInBattleOf, CountStandingCorpsNotInBattleOf) and IsDefendedBy each repeat the same hand-written loop over the province's corps, differing only in the condition tested. This boilerplate is hard to scan, and every new query means copying it again. I want these methods reduced to short statements of their conditions, with the public signatures and results kept as they are, so the class is easier to read and extend.

Right now each of the four Count methods walks GetCorpsArray() with a foreach, bumps a local counter when its condition holds, and returns that counter. IsDefendedBy runs the same kind of loop and returns true on the first corps that is owned by the nation and IsInBattleDefender(), otherwise false. The only thing that really differs between them is the predicate: ownership, IsInBattle(), IsInBattleDefender(), HasMoveOrder(), or combinations of these. Everything else is copied.

I will add a private helper that takes a System.Predicate<Corps> and returns how many corps in GetCorpsArray() match. I will build it on System.Array.FindAll(...).Length, because GetCorpsArray returns an array and Array.FindAll takes a Predicate directly. That avoids adding a LINQ using to a MonoBehaviour file. FindAll allocates a new array on every call. If any of these methods run per frame, that garbage is a real cost, and a manual counting loop inside the helper would avoid it, so I should keep that in mind. IsDefendedBy becomes a count compared against greater than zero. That gives up the early return, but the result stays the same. If GetCorpsArray can ever return null, FindAll throws where the old foreach would also have thrown, so behaviour on that edge does not change. The private name Count sits alongside the public CountXxx methods. It is a bit generic, but it does not clash with them.

Callers need no changes because the signatures stay identical. A test should fill a province with corps from two nations in mixed states (in battle, defending, holding a move order) and check that each Count method and IsDefendedBy returns exactly what the old loops did. It should also cover an empty province, where the counts are zero and IsDefendedBy is false.